Converting a StanForD 2010 4.0 common species group definition down to 3.6 and the other 3.x schemas loses its SpeciesGroupPresentationOrder: the target keeps its default value. The order should survive the conversion, as it already does from 3.0, so species groups keep their intended display order.

In this file, the mapping that I read as the 3.0 source copies SpeciesGroupPresentationOrder. The block after it, probably the V4p0 overload, copies every other member (StemTypeDefinition, LoggingOrganisation, Extension and the rest) but not that one. A comment above the 3.0 assignment even records the gap: only 3.0 copies the order, and 2.1 and 4.0 leave it at the target default. The 3.0, 3.1, 3.2, 3.3 and 3.4 converters have the same omission from 4.0, and some carry comments that document it. I could leave the behaviour and keep the comments, but that quietly throws away data the 4.0 source carries. So I'll assign the value directly in the 4.0 mapping in each version, the way the 3.0 mapping does.

2.1 really has no presentation order, so its target stays at the default. I'll reword the comment here to state just that and drop the stale notes elsewhere. The IsDefault check that returns null is not touched. A test should map a 4.0 definition with a non-default presentation order into each 3.x target and assert the value arrives. It should also confirm that 2.1 sources still yield the default and that default sources still map to null.